Past the tenth level, the pacing formulas drive ritualRate and enemyRate to zero and then below it. Long games probably stop spawning prompts and creatures, or misbehave, once that happens. Both rates should stop speeding up at the tenth level and stay positive after that.

When the level is set, enemyRate is computed as 3 minus level times 0.25, and ritualRate as 1 minus level times 0.1. The comments say the pacing is meant to ramp "over ten levels," but nothing limits level in either formula. At level 10, ritualRate reaches zero. At level 12, enemyRate reaches zero. Past those levels both go negative, and that probably stops new rituals and monsters from appearing.

I could clamp each result to a floor. Capping the level the two rate formulas use is simpler, though, and it keeps both rates stopping at the same point. So I'll use a local pacingLevel that stays at 9 once level goes past 9, which is the tenth level counting from zero. Values at level 9 or lower don't change: level 1 still gives 0.9 and 2.75. levelProgressMax and the enemySpeed line stay as they are.

The existing level-pacing test should add a check at level 12. It should expect ritualRate to be about 0.1 and enemyRate to be exactly 0.75.